The blank battle HUD is missing pieces that the battle's UI scripts expect, so the hand, touch and HUD behaviour, and the combat tutorial, cannot be exercised the way a player meets them. The general's damage flash, the target-selection circles, the field's heal box, the battle timer, the ability cut-in and the pause menu have nothing to drive them. Both general ability buttons sit at the same spot, so a tap cannot pick one. New cards enter from the wrong side, and greyed-out cards have no usable tint. The HUD should be complete and laid out well enough for battles to be played through touches.

Right now this builder makes the HUD in its plainest form. It gives each unit an HP bar and each general an info display. It makes the hand's unit card, the result card and the range markers. It makes the canvas with its CanvasBattleLibrary of player info, two GeneralAbilityUse buttons and seven card slots laid out at 2.2 × i − 6. That is enough for a battle to run, but not for one to be driven by taps. Each ability button gets a layer, a BoxCollider2D and a slot number, but no position. Both probably land at the canvas origin, so a tap aimed at one could hit either. I am placing them down the right side at x 7.5, one above the other at 3.5 − 1.5 × slot, at z 10. The UI camera is orthographic and 5 high, so that is inside its view.

The card spawn point sits at +12 on the hand, so drawn cards slide in from the right. I am moving it to −12, probably the side the hand animation is meant to bring cards in from. A test can then wait until every card is past a point left of the first slot and reports its position set before it touches anything. CombatTankCard's grayColorMod is never set, so a greyed-out card is probably tinted by a default colour and ends up black or invisible rather than dimmed. A mid grey at full alpha keeps the card readable.

Several scripts reach for references that nothing fills in. GeneralStatusWindow needs fade-in and fade-out effects when its general is hit. I am giving it a red image that starts transparent, with two ImageAlphaModifiers on it; the fade-out runs from alpha 1 to 0. SelectTargetTrigger needs a selection circle and a target circle to instantiate, and the unit builder will hand it two bare objects with MeshRenderers. AbilityAnimation needs its background, portrait, description texts, particles and four stage transforms. The stages go at x −12, −1, 1 and 12, with short fast entry and exit stages around a slower middle one. Every visible part starts inactive, so the cut-in neither shows nor catches taps until it plays. The pause button needs its menu, with resume and exit buttons, and that menu also starts hidden. The battle timer gets a CombatTimerDisplay on a TextMeshPro text.

I could make the game scripts tolerate missing references instead. But the purpose here is to run the battle code as it is, so the fix belongs in the blank art. The heal box is the same kind of case. It belongs on the map rather than the canvas, so the map builder will place one on both the normal map and the new tutorial map. It needs a 2 × 2 × 2 BoxCollider so a field tap can land on it, a heal amount of 30 per cent, and a short-lived heal effect.

Taps on the field must also reach the units and the heal box, not area effects lying over them. That is why blasts and the rally field move to the Ignore Raycast layer in the unit builder. For the same reason, the ability indicator's bubble and collider stay off until the ability is ready. The tutorial map drops the player's turrets, because its drop tutorial waits for the player's first unit.

Tests should pin down a few things. Dragging a card from its slot onto the ground deploys that unit. Each ability button answers only to taps on its own slot. Tapping the heal box heals the player's units by the set percentage. Pause shows the menu and resume hides it. The timer text changes as the battle runs. A ready unit ability plays the cut-in, and the tutorial battles can be stepped through with touches.